The marker placement in the `Animationz` start-up logic sometimes does nothing. When the object's z rotation is meant to be 315, 90 or 300 degrees, the value Unity reads back can be off by a tiny rounding error. The exact match then fails, the marker is never moved next to the sphere, and the matching `linegraph` flag stays set. The branch should fire reliably for these angles.

In `Start`, the code copies the cube's scale. It then picks a marker position by comparing `transform.localEulerAngles.z` with exact float literals such as 315, 90 and 300. Each branch places the object relative to `cube` and `Sphere` and clears a flag on `linegraph`: `Zn45`, `Zp90` or `Zn60`. Unity stores rotation as a quaternion and rebuilds the Euler angles when they are read. So an angle set to 315 can come back as something like 314.99997. The `==` test then misses and the whole branch is skipped silently. The existing comment even admits this only works for angles that are stored exactly.

I will switch these checks to `Mathf.Approximately`, which keeps each branch to the same single target angle. I could build my own epsilon or round the angle, but `Approximately` is the built-in idiom and needs no tolerance constant. It has a limit, though: its tolerance is very small near values this large, and it does not handle wrap-around at 0/360. The lines shown never compare against 0 or 360, so wrap-around does not come up here. I still need to check that the tolerance is wide enough for the values Unity actually reads back, and the other angle branches in this method, such as the 60-degree one, probably need the same change. A test should set each target rotation and confirm that the position moves and the matching flag becomes false.